The sale views get all their texts from one holder class, and every one of those texts is empty today. The resource file behind them is not in the source. As a result, the customer and equipment group boxes, the OK and Cancel buttons, the admin commission form, the tax status, amount and rate fields, and the MBI warning messages all show up blank. Each text should instead read plainly from its name, so the sale screens can be used and checked. The contact and advert-text holders need the same treatment, so all views behave alike.

Right now the `Strings` class in `Welvorio.RichClient.MC3Controls.View.Sale` is a list of expression-bodied properties, and every one of them returns `string.Empty`. The summary comment says so directly: nothing is supplied and every string is empty. Whatever binds to these properties gets nothing. Captions such as `Customer`, `Groups`, `TaxStatus` and `Admin_Commission` come out blank, and so do the four `WarningMessageTextMBI...` messages and the form title `PassengerSaleAdminProductCommissionForm`. A warning with no text is worse than no warning at all.

The root cause is that the resource file these names were meant to read from is not in the source, so there is nothing to load. I can't restore real translations. What I can do is give each property the text its name already states, which is enough to make the views readable and testable. I'll keep the class as it is, with the same property names and the same static, read-only shape. That way no caller has to change, and the only thing that differs is the returned value.

Not every entry is display text, so they can't all be handled the same way. Some are clearly control identifiers: `buttonOk`, `buttonCancel`, `panelMain`, `_appComboBoxSaleComTaxStatusEnum`, `_appDecimalBoxSaleComAmount` and `_appDecimalBoxSaleComTaxRate`. These are probably assigned to a control's Name, so they should return their own identifier unchanged rather than a spaced-out phrase. Names that read as captions, such as `PassengerSaleAdminProductCommission`, `SearchForSupplier` or `DorsaFenQuickBasics`, become sentence-case phrases with the words split apart. I'll keep acronyms like MBI, PAE and PAI intact. A few names are less clear, such as `comboBoxAppCompany` and the `textBoxApp...` set. For those I'll write a readable phrase rather than guess at a control name. `_passengerSaleAdminProductCommission` reads as a caption too, so it gets the same text as its capitalised sibling.

One pattern needs care. When the trailing word "Name" is dropped, `firstName` becomes "First", `lastName` becomes "Last", `textBoxAppFirstName` becomes "App first" and `textBoxAppName` becomes "App". That looks short, but it keeps a label from reading "First name name" next to a field. It also matches how the sibling holders are being filled. Duplicate values, such as the two commission captions, are harmless for display. Any property used as a control name, though, has to stay unique within its form. I still need to check that no two control-name entries collide once they are filled. Empty names were probably colliding already.

The same approach goes into the contact `Strings` and `Constants` holders and into the advert-text `BFC` and `WZ` classes. Some of their values need a closer look. `Caption_1` gets "Information", and `MessageDeleteType` carries a `{0}` placeholder that a caller probably formats. I'll update the summary comment in each text holder to say that every string holds the plain text its name says, and the `WZ` one to say that each is the control's field name, so the documentation no longer claims that everything is empty. I should also search the callers for any `string.IsNullOrEmpty` check that treated these values as absent, because that branch would now take a different path.

A test should confirm that every property on the sale `Strings` class returns a non-empty value. It should pin the control-name entries, such as `buttonOk` and `panelMain`, to exactly their identifiers. It should also check that a sample of caption entries, such as `TaxStatus`, equals "Tax status" and `OK` equals "OK". Reflection over the class's static properties would catch any entry that was missed.